The UI test classes each carry their own copy of the same plumbing: a timer that finds and answers the modal windows the program opens, a recursive walk over child controls, and small reflection helpers for private fields and methods. The copies have drifted apart. Some are tied to MainForm, some unwrap invocation exceptions and some do not, and they pick dialogs by slightly different rules. The dashboard, settings and maintenance tests should use one shared way of answering dialogs and reaching private members, so that a fix to that plumbing applies to every test. Test behaviour and assertions stay as they are.

In the dashboard and settings test class, the Modal method builds its own WinForms Timer with a 150 ms interval. It snapshots Application.OpenForms beforehand. On each tick it takes the last visible form that is neither in that snapshot nor already handled, and records a description of it: the window text, every string field read by reflection, and the text of every descendant control. It then hands the form to the next step action through BeginInvoke, or closes it once the steps run out. After more than 200 ticks it closes every window opened since the start. The first failure inside a step is stored and rethrown once open returns. Alongside this the class keeps its own Any binding flags, Field and Call helpers that work on any object, and a Descendants iterator.

The other test classes hold near-identical copies. Their Call is fixed to MainForm, picks a method by name and parameter count, and unwraps TargetInvocationException. Their dialog helper takes only modal, visible forms, describes a form by its msgbox_text or its labels, and has a Click helper for buttons. I am gathering all of this into one shared ModalDialogs class, with reflection helpers that every test reaches through a static using. This class should keep its exact dialog behaviour while dropping its local copies.

To keep behaviour identical, I am setting the options on the shared object to match the old loop. Takes is just f.Visible, because the old filter did not require Modal. NewOnly excludes the snapshot. PastAnswered skips forms already done with, then takes the topmost. StrayTicks is 200, and the shared tick increments the counter only when that value is positive, which gives the same cutoff. Describe reproduces the old text from Strings over AnyMember plus the descendant texts. The answer callback queues the step or a Close exactly as before and always returns true, so each form is marked done and its description goes into Seen in the same order. The "Wirklich beenden?" and last-backup assertions should still match. One timing point I checked: the shared timer starts in the constructor, before the object initializer sets the options. A tick can only fire once the message loop runs inside open, so the options are in place by then, and the snapshot of open forms is still taken before open. Disposing through a using around open stops the timer at the same point the old using did.

I could leave this class on its own helpers, since they work. But that keeps three dialog loops to maintain, and the point is that stray-window handling and descriptions get fixed in one place. I could also move only the reflection helpers and keep the local timer. I am not doing that, because the timer loop is the part that has drifted most between the classes.

The reflection side needs care. This class calls members on objects other than MainForm: OnClick on buttons, which is a protected method inherited from Control, and Value on combo box items. So the shared Get and Call have to look on the runtime type with non-public instance flags, as the old Field did, and not be bound to MainForm. SaveData was invoked with an explicit empty parameter list, probably because it has overloads. I am replacing that with Call(host, "SaveData"), which only works if the shared Call chooses by argument count the way the Issue10 and Issue8 versions did. I still need to confirm that in its body. Issue8 and Issue10 also need their Dialogs class replaced, and Issue8 needs a Set for dataDirectory.

No new assertions are needed. The existing tests are the check. Settings persistence across two dashboards, clamping of out-of-range indexes in LoadSettings, the exit confirmation leaving the dashboard undisposed until the second attempt, and the maintenance centre's text should all still pass. A failing step should still surface as the InvalidOperationException with the original exception inside.